Two data-check screens have no test coverage: the summary check that compares stored county HZH1 summary rows against freshly recomputed ones, and the data tidy-up screen with its four conditions, its edit button and its clear button. A regression in either would go unnoticed. I want tests that pin down which rows each check lists, which record the edit button opens, and that clearing actually removes independent power plants from HJ. The shared test setup may need extra region settings and plant fields so these forms can open and be exercised.

Right now the test class seeds regions through Regions, which fills HC1, HC11 and a year row in HJ1001 for 2008. It writes nothing to HCN. Plant only writes HJ1003 and HCI01 into HJ1_2, so I can't give a plant a wastewater plant code. There is also no helper for following a button that opens a new MDI child. The summary-check tests cover HZ1 and HZ6 but not HZH1, and nothing drives Frm数据整理 at all.

The screens I'm about to open, and the edit forms they launch, probably read per-region settings from HCN. That would be the year, the region code, the browse interval and the input-method switch. I'll have Regions seed one HCN row for the working region with year 2008, browse interval 300 and switch "0", so every test starts from the same configured state. I'd rather put this in Regions than in the one test that needs it. A child form that reads HCN would otherwise fail in ways that have nothing to do with the behaviour under test. Plant gets a params tail, the same way Enterprise already has, so a plant can carry HCH01.

To check what the edit button does, I'll add Opened. It takes a snapshot of mdi.MdiChildren, clicks the button, takes the single new child and returns the text of a named control. I'm asserting Single on purpose, so a click that opens zero or two windows fails the test. The box name varies: rows that come from HJ probably open a form with hJ1002TextBox, while a plant row from HJ1_2 opens one with HJ1002. The test passes the name explicitly rather than guessing.

For HZH1, the setup is enterprises under 130102 and 130121 with HJ1021 of 5.0 and 7.0. The stored 原表 rows give HZH1005 as 5.0 and 9.0, so only 130121 should be listed. After I correct the stored value to 7.0, the check should report "综表汇总结果正确！". That pins down both that the check reports the mismatch and that it clears once the data agrees.

The tidy-up test needs one fixture that separates each condition. S1 and S2 are plants with HCI01 "8", and S2 is also in HJ, so condition 1 should list only S1. Editing S1 should open a form prefilled with S1. T1 and T2 have HCI01 "1", and only T1 is in HJ, so condition 2 lists T1. Condition 3 (wastewater plant not in HJ5) involves A with W9 and T2 with W8, while B with W1 is excluded because W1 is seeded in HJ5. I'll also move CurrentCell to the second row to confirm the edit button follows the selection. Condition 4 lists C, which has HJ1074 in HJ1_1 but no HCH01. The list ordering, A before T2, is part of the assertion. Every row should show "code:130102|长安区".

Finally, btn_清除 should delete T1 from HJ. I'll verify that through HJTableAdapter.Fill and then check that condition 2 comes back empty, so the test pins down both the data effect and what the screen shows afterwards.